Nothing today checks that a practice session stays a practice session. After several laps the practice test confirms the best lap, the stored best time and the leaderboard report. It never confirms that no car gets marked as having finished a race. We want that covered so practice can't quietly end as a race.

The practice test already drives the cars through laps. It then checks that the second car's bestLapTime beats the first car's, and that the same value lands in PlayerPrefs under "BL_ParkRaceway". It also checks that the second connected player is the first entry in PracticeEventLogic.Instance.CurrentPlayers, and that the score is submitted to the Park Raceway leaderboard. None of that touches the race-end state. If the lap logic ended practice the way it ends a race, by setting RaceFinished on the cars' _LapLogic, this test would still pass.

The fix is one more assertion, placed next to the best-lap checks. It uses Assert.All over every car, so both the car that set the best lap and the slower one are covered. Checking only the fastest car would miss the other. It belongs in the existing test rather than a new one because this test already reaches the state after laps and saved scores, which is the point where a wrong finish would show. This only checks the state; whether practice sets RaceFinished anywhere else in the project probably still needs a look.